The form designer code still wraps resource images in explicit casts to System.Drawing.Image, as in the assignment to btnSelectFenLei.Image. The casts add noise and hide the real types. The designer files should assign these resources directly, with no change in behaviour.

Today btnSelectFenLei.Image gets JXC.Properties.Resources.UkNYLHEp4v through an explicit cast to System.Drawing.Image. Other forms do the same with names like add, edit, search, CloseImage and SaveImage. Sometimes the cast has extra parentheses and a global:: prefix. The strongly typed Resources class probably already exposes these properties as Bitmap or Image, so the cast adds nothing. I should confirm that in the resource code before dropping it. If UkNYLHEp4v were typed as object, removing the cast would break the build rather than misbehave quietly. The name UkNYLHEp4v is unclear, but I leave it as it is.

I am only removing the cast. I am not renaming resources or rewriting the designer sections. The same cleanup also covers other designer files in the project, and I keep any global:: prefixes where they already appear. No runtime behaviour changes. The check is that the project still compiles and the buttons still show the same images.